In the layout's map-only mode, the map can end up drawn into an empty rectangle. This happens until the layout window has set its extended map rectangle, which starts out empty. Until then the map should fall back to its own rectangle. Click hit-testing on point symbols should also use the rectangle the map is actually drawn in.

EffectiveRectangle currently returns the owning Layout's ExtendedMapRectangle whenever that layout is in map-only mode and its MapOnlyMap is this map. Otherwise it returns _rect. The extended rectangle starts empty and only gets a size once the layout window sets it. Before that, the map gets a zero-sized target. I'll keep the same ownership check. Then I'll use the extended rectangle only when both AbsWidth and AbsHeight are greater than zero. Using the absolute extents means a rectangle stored with inverted edges still counts as valid. A degenerate one, with zero width or zero height, falls back to _rect.

Elsewhere, the symbol hit-test intersects the renderer's layout rectangle with _map.Rectangle. It should use _map.EffectiveRectangle, so that clicks match what is drawn in map-only mode. Other callers of Rectangle probably need a look too. Tests should cover four cases. With no layout owner, the result is _rect. In map-only mode with an empty extended rectangle, it is _rect. In map-only mode with a positive extended rectangle, it is that rectangle. When only one dimension is zero, it falls back to _rect.